When a wM-Bus meter of the E_ITN_30_51 terminal reports a settlement date of 29 February and the read date falls in a non-leap year, decoding the telegram fails with an exception. That settlement value is lost. Such dates should instead resolve to 28 February so the register is still decoded.

When the code resolves the SettlementDate register, it builds a full date from the read date's year plus the settlement month and day. If that lands after readDate, it steps back one year with AddYears(-1). A settlement day of 29 February combined with a non-leap readDate.Year makes the DateTime constructor throw ArgumentOutOfRangeException. Clamping the day to DateTime.DaysInMonth for that year and month avoids it and maps 29 February to 28 February. I clamp at construction because the throw happens in the constructor itself, before any later fix-up could run. The AddYears(-1) branch needs no special care: given a 28 February it just yields 28 February of the year before, even if that year is a leap year.

For tests I want these cases: a read date in March 2015 with a settlement of 29.02 gives 28.02.2015. A read date in January 2015 gives 28.02.2014. In a leap year, 29.02.2016 stays 29.02.2016. The existing 10.03.2014 / 15.06 example still gives 15.06.2013.